When "remember password" is ticked for a password of 10 or more characters, the login window cannot restore it at the next start. The saved length and stored password are misread, so the remembered credentials come back wrong. The saved login info should read back with the correct length and the full stored password, whatever the password's length.

The property getter writes "1", then m_iPassWordLengh as decimal text, then m_szPassWord. The setter assumes the length is a single digit. It parses only Substring(1, 1) and takes everything from index 2 as the password. With a length of 12, the getter writes "112" followed by the password. The setter then reads the length as 1 and keeps "2" plus the hash as the password. The stored password is the MD5 hex string, a fixed 32 characters. So I can anchor on the tail: the last 32 characters are m_szPassWord, and whatever lies between the leading "1" and those 32 characters is the length. That keeps the on-disk format unchanged, so existing files still load. I prefer this to a separator or fixed-width length field, which would change what the getter writes.

Edge cases: a "1"-prefixed value shorter than 33 characters, such as a bare "1", gives Substring a negative length and throws. The old code also threw for "1", and I keep that behaviour and note it in the comment. If the middle is not digits, TryParse fails, m_iPassWordLengh is set to 0 and the other fields stay as they were. A null value still throws. The comments on the getter and setter need updating to match. A test should save a 12-character password's length and double MD5 through the user Xml, load it back, and check that both the length 12 and the full hash come back.